Some code in the PDV forms carries casts that do nothing. Examples are a `(byte)(0)` passed as the GDI charset when building the hosted WinForms textbox font, and `(int)` wrapped around integer literals. The redundant casts should go, with no change in behaviour, so the code is easier to read and analyzer warnings stop.

In the form that hosts the WinForms barcode box inside a WindowsFormsHost, the font is built as Microsoft Sans Serif 15pt Regular in points. The last argument is `((byte)(0))`. The Font constructor's gdiCharSet parameter is a byte, and a constant int 0 converts to byte implicitly, so the cast adds nothing. I'll pass a plain `0`. This keeps the same overload and the same charset, so the border, colour and BackColor setup around it stays untouched. I'm not adding a named constant, because the other files in this pass simply strip casts from literals, like the `(int)30` and `(int)10` in the Align calls.

There are no edge cases: overload resolution does not change and no runtime path differs. A test is hardly needed. At most, a check could assert that the textbox Font still has GdiCharSet 0 and size 15. The other files in the sweep probably still need a look for similar leftovers.